The MAUI app's push, notification-badge and orientation services call Android and Firebase APIs directly, so the project only builds for Android. We want it to also build and run on other target platforms. Those services should keep working exactly as now on Android. On other platforms they should quietly do nothing instead of breaking the build. This lets the app target more than one platform without first rewriting these features.

PushService uses Android.Util.Log and FirebaseMessaging, and it reads MainActivity.NotificationRegistrationId inside the Task.Run bodies of RegisterTagsAsync, UnsubscribeAsync and SubscribeAsync. NotificationControl and OrientationHandler lean on Android types in the same way: NotificationManager, Platform.CurrentActivity and ScreenOrientation. None of these compile for a non-Android target, so any multi-target build fails. The smallest fix is to wrap the Android usings and each method body in #if ANDROID. On Android the code stays as it is, and elsewhere each method keeps its signature but does nothing. The alternative the code itself suggests is partial classes under Platforms folders with a per-platform implementation. That is cleaner long term, but it means duplicating or splitting every service now. For no-op behaviour, conditional compilation is enough.

One edge case is that the async methods have no await left when ANDROID is undefined. They still compile, probably with a CS1998 warning, and they return a completed task, which callers can await as before. The constructor and ILogger field stay outside the guards, so DI registration is unaffected. Other files still need a look: MainActivity and any remaining Firebase or Android references need the same guarding or should live under the Android platform folder. Tests should pin down that a non-Android build succeeds and that these methods return without throwing there. On Android, subscribing and clearing badges should behave as before.